The GridEX control keeps its predefined format styles in fields with short names that say nothing, such as clu, clv, cmj, cmk, clx, clz and cly. Each one is built for a specific PredefinedStyle, like the row, header, alternating row, table header, total row, group row and group total row styles. When reading the methods that build header, row and group styles, you cannot tell which base style is being combined or turned into a gradient. I want these fields renamed to match the style each one holds, everywhere in the control, so the style composition logic can be read and maintained. Behavior must stay exactly the same.

Right now every predefined GridEXFormatStyle lives in a field with an opaque name. InitPredefinedStyles links each one to a PredefinedStyle value: clu to RowFormatStyle, clv to HeaderFormatStyle, cmj to AlternatingRowFormatStyle, cmk to TableHeaderFormatStyle, clx to TotalRowFormatStyle, clz to GroupRowFormatStyle, cly to GroupTotalRowFormatStyle, and so on through the card, filter, link, error and focus styles. In the factory methods here, CreateHeaderFormatStyle, CreateNormalRowFormatStyle and CreateGroupRowFormatStyle call CreateGradientFormatStyle on one of these fields. The table header, alternating row, total row and group total row builders Combine a base style with another field. You can only check that the header builder starts from the header style by going back to the initializer.

The fix is a pure rename. Each field takes the name of its PredefinedStyle with a lowercase first letter: rowFormatStyle, headerFormatStyle, alternatingRowFormatStyle, tableHeaderFormatStyle, totalRowFormatStyle, groupRowFormatStyle, groupTotalRowFormatStyle. The rest follow the same rule, such as groupByBoxFormatStyle, selectedFormatStyle and focusCellFormatStyle. I considered wrapping the fields in properties or a lookup keyed by PredefinedStyle, but that adds indirection and risks changing lifetimes. A field rename keeps every access path identical, and the naming rule is mechanical and hard to get wrong.

The rename has to be complete, because any reference left behind will fail to compile. Several places must change together: the declarations, InitPredefinedStyles, OnVisualStyleAreaChanged (which calls Release on each style except cme), the teardown method e() (which clears each style's cxh back-reference and nulls the field), and the Create*FormatStyle methods in this file. Probably other files that touch these fields, such as serialization or designer code, need a search too. I don't rename cxh, e() or the other short names in this pass; what they mean is still unclear to me, and widening the scope adds risk.

The main risk is swapping a pair by mistake, since the old names give no hint. One example would be giving groupRowFormatStyle to cly instead of clz. That would still compile, but group rows and group totals would silently render with each other's styles. So I map each old name through its PredefinedStyle argument in InitPredefinedStyles, not from memory, and use that one mapping in every file. I also check that a new name doesn't clash with an existing public property, such as a HeaderFormatStyle property on the control. C# is case-sensitive, so the lowercase field can sit next to it. But wherever a method parameter or local already uses the same lowercase name, I need to check for shadowing.

Tests should show that nothing changed. The style each Create*FormatStyle method returns should have the same property values as before, for a grid with no table overrides and for one with table-level overrides. Release should still run for every style except the new row style when the visual style area changes. After the teardown method runs, every predefined style field should be null.